The repeating background tiles misbehave as soon as one drifts past the edge of its band. When a tile moves more than one tile width (or height) from the centre, it is sent three widths back. But that lands it beyond one width on the other side, so on the next update it is sent forward again. The tile jumps back and forth every frame instead of wrapping once, and gaps or flicker show in the scrolling background. A tile crossing the edge should reappear once on the far side and stay put, horizontally and vertically, so the background scrolls seamlessly.

In `update`, each of `_bg1` through `_bg5` is moved by its velocity times `dt`. Each axis is then wrapped. If `pos.x` is greater than `_width`, the tile is shifted by `-3 * _width`. If it is less than `-_width`, it is shifted by `+3 * _width`. The y axis works the same way with `_height`. After that, `base.update(dt)` renders the tiles at their new positions. So the shift is three tile sizes, but the band it tries to keep tiles inside, from `-_width` to `_width`, is only two tile sizes wide.

That mismatch is the bug. With width 10, a tile at 10.5 becomes -19.5, which is already below `-_width`. On the next update the else branch fires and moves it back to 10.5. If the tile is still heading outward, it simply bounces between the two sides every frame. The current comment even uses this 10.5 to -19.5 example without noticing that -19.5 is outside the allowed range. The same holds on y. A wrap only stays stable when the band it keeps tiles in is at least as wide as the shift.

I have two options. I could shrink the shift to two widths to match the two-width band. Or I could widen the band to plus or minus one and a half widths, so it spans three widths and matches the existing shift. The three-width shift probably reflects how the tiles are laid out, roughly three across, so changing it would break the spacing the comment says keeps the gaps covered. Widening the thresholds to `1.5f * _width` and `1.5f * _height` keeps the layout period intact, and a wrapped tile lands strictly inside the band. With width 10, 15.5 becomes -14.5, and -15.5 becomes 14.5. I'll rewrite the comment with that example so it no longer describes the broken case.

Edge cases: the comparisons stay strict. A tile sitting exactly at `1.5f * _width` is not moved, and one just past it wraps to just past `-1.5f * _width` on the inside. Nothing oscillates at the boundary because the two thresholds are exactly one shift apart. Each axis still wraps at most once per update. If a tile ever travelled more than three widths in one frame, it would need several updates to settle, but that happens with the old code too and I am not changing it here. Negative or zero sizes aren't something I expect, though I should check how `_width` and `_height` are set.

Nothing else in this method needs to change. The velocity step for x, y and z and the call to `base.update(dt)` remain as they are. The z axis has no wrap and stays that way. I should look at where the tiles are first positioned, to confirm their starting offsets fall inside the new plus or minus 1.5 band. If a tile starts exactly at plus or minus `_width`, it is comfortably inside.

A test should place a tile just past `1.5 * _width` with zero velocity and run one update. It should end up just past `-1.5 * _width`, exactly `3 * _width` lower. A second update must leave it there, which is the regression against the flip-flop. The mirror case on the negative side, and the same pair on y with `_height`, should be covered. So should a tile at exactly the threshold, which must not move. A tile well inside the band must be untouched.